A repository context that has been disposed still reacts when the application language changes. It gets rebuilt against the new language model, and the language setting keeps it alive. Once disposed, a context should stay disposed through later language switches and be free for collection.

The context's Dispose disposes `_dbCtxBase` and sets `isDisposed`. It never unhooks its `LanguageChanged` handler from `RepositorySettings.Instance`, which is a long-lived singleton. Every later language switch therefore still calls into the dead context, which probably rebuilds its inner DbContext for the new language model. The settings object also keeps a reference to the context, so it cannot be collected. I'll unsubscribe inside the same guarded dispose path, right after disposing `_dbCtxBase`. That is the natural owner of the cleanup. I prefer it over having the handler check `isDisposed` and return, because a check would still leave the subscription keeping the context alive. The early return for an already-disposed context means the unsubscribe runs once.

In the existing language-switch test, I'll hoist the `repo` variable out of the `using` so it can be reached after disposal. The test should then switch the language back to German and assert that querying names through the disposed context throws `InvalidOperationException`. That pins down that no silent rebuild happened.